On a device whose culture writes decimals with a comma, such as German, the gift grab gets fractional card rewards wrong. The server sends amounts like "0.5" with a decimal point. The client reads and re-writes them using the device's culture, so the "You Won" screen can show a wrong or comma-formatted card total. The wallet may not match what was won either. Card amounts should be read, added and shown with a decimal point whatever the device's culture, so every player sees the same correct total.

Today `GiftGrabRewardItem.RewardToDouble` strips letters and "$" and calls `Double.Parse` with no culture. `AddReward` calls `ToString()` the same way. The manager code that stores the first reward of each type into `TotlalUserReward` also parses and formats with the current culture. Under de-DE the point is probably taken as a group separator, so "0.5" is not read as a half. Even when a value survives, formatting it again would give a comma. The fault is in the culture-sensitive parse and format calls, not in the arithmetic.

I want each of these calls to pass `CultureInfo.InvariantCulture`. The server's format is fixed, and so is the label the test expects. The other option is forcing the process culture at startup. That would also change how unrelated text is formatted, and it would hide the dependency instead of stating it where the numbers are handled. Other places that parse reward strings probably need the same look.

The test should reproduce the failing device. In the gift grab test, before the second `World`, I set `CultureInfo.CurrentCulture` to de-DE. Culture is shared state that would leak into later tests, so the class saves the original culture in a field and `Dispose` restores it, next to resetting `GiftServer.GiftGrab`. The expected card total is still computed from the server rewards with the invariant culture. On each pass through the reward loop, I wait and then read the `GiftGrabGetRewardItem(Clone)/reward` label if it exists, before clicking Mask. Afterwards I assert that one of the collected labels is "$ " plus the card total in invariant form. The wallet check that follows stays.